WaitUntilDone on the threaded object processor can return, and the workers can be stopped, while items are still inside Process. The reason is that an item already dequeued no longer counts as open. Callers expect every object they added to be fully processed once WaitUntilDone returns. Slow items currently get cut off or finish after the caller has moved on.

Right now openRunning only checks inQueue.Count and then goes through threadPool looking at each per-thread queue. Once a worker dequeues an item and calls Process on it, the item shows up nowhere. With a slow Process, WaitUntilDone sees empty queues, sets run to false and hands out the extra releases. The caller gets control back before the work is finished. The doc comment on WaitUntilDone even says that in-Process items are not counted. I could try to track a "busy" flag per ThreadedObjectQueue. A single SafeCounter is simpler and covers the whole life of an item. I increment it in AddObject before the enqueue and decrement it after Process and perf.Inc return. openRunning then returns true while the counter is above zero.

One edge case: if Process throws, the Dec is skipped, and then WaitUntilDone might never return. I should look at how the worker loop handles exceptions. The doc comment also needs updating. The test should use a Process that sleeps, add a few items, and assert that all of them were seen by the time WaitUntilDone returns.